Under Mono, a modal dialog built on our base form closes as soon as a button with a DialogResult (OK, Yes and so on) is clicked. The close happens before that button's Click handlers run. A handler that validates the input and sets DialogResult back to None to keep the dialog open has no effect, so the dialog closes anyway and whatever the user typed is lost. Under Windows Forms the same code keeps the dialog open. Dialogs should behave the same on Mono: handlers see the button's result, may change it, and the dialog closes only if the final result says so.

Today the base form's OnFormClosing goes straight to its own logic. If AskOnCloseIfChanged is set and DialogResult is not OK, it prompts about unsaved changes. Nothing there accounts for Mono's ordering. On Mono, setting Form.DialogResult from Button.OnClick starts the close before the Click event reaches user handlers. By the time a validation handler sets DialogResult = None, the form is already closing or closed. So the handlers are not wrong; the close simply comes too early.

I want to intercept that premature close and replay it after the handlers. In OnFormClosing, under #if MONO, I check a narrow set of conditions: the form is Modal, the reason is UserClosing, the result is neither None nor Cancel, and I am not already applying a deferred result. To tell a button-driven close from other user closes, I walk the stack and require the frame right after Form.set_DialogResult to be Button.OnClick. That is fragile, but it is the only way to know the close comes from a button click rather than the title-bar close box or code. When it matches, I cancel the close and remember the result in clickedResult. I then add a one-shot handler to every Button whose DialogResult equals that result, found through ControlUtils.GetAllControls. Because it is added during OnClick, before the event is raised, it runs after the existing handlers.

Handlers must read and write the pending result, so I shadow DialogResult with a new property. While clickedResult is pending, the getter returns it and the setter updates it. Otherwise both pass through to base. Any further close attempt while the result is pending is also cancelled. When the one-shot handler fires, it removes itself from all buttons and clears the pending state. If the result left is not None, it sets base.DialogResult inside an applyingResult guard, so that this second close goes through normally.

The shadowing only works for calls through the derived type. Code that sets DialogResult through a plain Form reference bypasses it, so that case probably needs a look. Cancel is left alone on purpose, because cancel buttons rarely validate. A test should pin down that a handler setting None keeps the dialog open with its contents. It should also check that an untouched OK closes the dialog with OK, a handler that changes OK to Yes closes it with Yes, and the close box still closes the dialog normally.